On the pricing-codes screen, the grid is bound to a DataTable. The "Insert row" and "Insert copied rows" toolbar buttons do not work there: a bound grid does not take rows of its own, so no new row appears. Users need both buttons to add real table rows before the current row, leaving the other rows in place. That way, inserted or pasted price codes are actually kept.

Right now, the insert helper in DataGridViewHelper and the paste-insert path both call grid.Rows.Insert. For an unbound grid that's fine. A grid with a DataSource rejects direct row insertion, though, so on PricingCodes, which binds a DataTable, both toolbar actions fail. I'll add one shared InsertRowAt(grid, index) and have both call sites use it. It resolves the bound list with ListBindingHelper.GetList over DataSource and DataMember, and when the list isn't a DataView it keeps the old grid.Rows.Insert path. When it is a DataView, I insert a new DataRow into view.Table before the row bound at the index. I take the position from Table.Rows.IndexOf of that DataRowView's Row, since a sorted view's order can differ from table order. If the index sits past the grid rows, or lands on the uncommitted new row (bound.IsNew), the row goes at the table's end instead.

Tests on PricingCodes should set the current cell to row 1 of two rows, "PC1" and "PC2". One test clicks toolStripButtonInsertRow and types "NEW". The other puts "NEW\tBLUE" on the clipboard and clicks toolStripButtonInsertCopiedRows. Both should check that the table's pricecode column reads PC1, NEW, PC2.